A guest who taps "Write a Review" on a fridge's details page gets no response at all, since the review form simply stays closed. The guest should be taken to the login page, so they understand they need an account and can sign in to leave a review.

Today, tapping "Write a Review" as a guest does nothing. The details page stays on screen and its modal stack stays empty. The review handler probably checks UserSettings.IsLoggedUser and returns early. Logged-in clients still get the review flow. I want the guest branch to push a LoginPage modally, wrapped in a NavigationPage, instead of silently ignoring the tap. I will reuse the app's existing login page rather than show an alert, so the user can sign in right there.

The test should pin down three things. The modal stack grows to exactly one entry, and its NavigationPage's CurrentPage is a LoginPage. The screen underneath is still the details page. Then the test pops the modal and waits for the stack to empty, so the logged-in part (ClientId 3, IsLoggedUser true) starts from a clean state. The push is asynchronous, so the test waits instead of asserting immediately.